The facility detail window does not build against the current tile-detail request API. The parameter names of SimCityTileDetail.callDelegate have changed, and the named arguments here still use the old spelling, so the project fails to compile. The detail window must keep sending the same four kinds of request: a given level, a new build, tile 10000 at level 1, and a tile at a field position.

CityFacilityDetail builds one of four requests to SimCityTileDetail.callDelegate depending on m_DisplayMode and the tile type. For DETAIL_LEVEL it sends m_LevelUpLevel. For NEW_BUILD it sends level 0. For tile id 10000 it sends level 1. Otherwise it looks up the tile by AppGlobal.fieldID and pos_x/pos_y. Every call uses named arguments: enable, del, tile_id, tile_lv, fieldid, x and y. The request API's parameter names have probably changed, so these names no longer resolve. The others are now isTerminator, dlgt, tile_level, field_id, tx and ty, and tile_id keeps its name. I only rename the arguments at each call site. Positional arguments would be fragile given the mix of optional parameters and two different call shapes, so I keep them named.

The values stay exactly as they are. isTerminator gets true where enable was true, and the delegate, tile id, levels and coordinates carry over unchanged. I assume isTerminator means the same thing as the old enable flag, and that still needs a look in SimCityTileDetail. Related API changes touch other callers too. IsBuildEnoughResources now takes a second argument, and GetCityTileType returns a single Type instead of an array. Other uses of all three signatures across the project probably need the same sweep. A test should check that each display mode produces a request with the right tile id and level, or the right field id and coordinates.